In the remoting proxies, reading a reference-typed property such as File, Transitions, Next or A never gives back null, even when the underlying native value is null. Callers get a proxy that wraps nothing, so null checks fail. Walking a Next chain therefore has no clear end. These getters should return null when there is nothing there, and otherwise keep wrapping the value as they do now.

At present each such getter reads Impl.X and passes the result straight into a new proxy constructor, for example new RSnippet(Impl.Next, __Sync) or new Ranimal(Impl.A, __Sync). A null inner value still yields a non-null proxy. The comment on Next says a fresh RSnippet is made on each read while walking the chain. Since the loop never sees null, the end of the chain probably shows up only later, as a failure when the empty proxy is used. I want to read Impl.X once into a local, return null if it is null, and otherwise construct the proxy as before. Reading into a local avoids fetching the native member twice.

The same pattern appears in the other remoting files: RSlot.Next, RInterface, RCollectable Next/Prev, RChar buffers, RClass_ID type ids and more. They should all get the same treatment so the behaviour is uniform. Setters stay as they are. They still cast value to the proxy type, and the comments there note that a null value throws; that is a separate matter. Tests should check that a getter returns null when the inner value is null, and a fresh proxy wrapping the same object when it is not. They should also check that following Next terminates at the last element.